Two problems in the scripting system. First, a script trigger or action whose type name cannot be resolved makes loading throw an exception. The intended behaviour is to skip it quietly, or to log the action and leave it out of the series, as already happens for types and ids that were never registered. Second, async scripts started by a series do not advance while the series' sequential tasks are still running, so they stall. They should tick on every update, alongside the series, from the moment they start.

When triggers are wired up, `objectLookup` goes straight into `ScriptObjectsById.ContainsKey`. When actions are built, `typeLookup` goes into `ReflectionHelper.GetMethodInfoByName`, `ScriptObjectsById.ContainsKey`, and then `methodInfo.IsStatic`. If the type name in the script data does not resolve, the lookup value is probably null. Dictionary's `ContainsKey` throws on a null key, and a null `methodInfo` gives a null reference on `IsStatic`. The surrounding comments already say that unregistered types are skipped silently for triggers, and that unbindable actions are logged and left out. A null lookup should land on those same paths, not crash.

I'll add a null check on the lookup at each point it is used. I won't bail out early, because I want a null type to run through the existing flow. `methodInfo` and `delType` become null, the `ContainsKey` branch is skipped, `refObject` stays null, and the static check fails. That leaves the action in whatever branch already handles "no instance and not static", which the comment says logs it and leaves it out. I still need to confirm that branch doesn't touch `methodInfo` or `delType` in a way that needs guarding too. For triggers, the null check sits next to the existing `ContainsKey`, so the silent-skip comment stays true.

In `Update`, the loop over `_asyncScriptsRunning` currently comes after the `CurrentTask < Scripts.Count` block, which returns early. So async scripts only tick once the sequential series has finished, and the return value is tied to whether any async scripts remain. The existing comment even admits this is inconsistent with `IsRunning` and `CurrentTask`. I'll move the async loop to the top so async scripts advance every call, whatever the position in the series. The tail then just returns true. The loop has to keep its remove-and-step-back pattern (`RemoveAt(i)` then `i--`) so it doesn't skip the next element. An async script that finishes in the same frame is removed before the sequential task advances.

Tests should cover these cases. A trigger with an unresolvable type is ignored without throwing. An action with an unresolvable type is left out of the series without throwing. An async script started by an early task in a multi-task series gets `Update` calls while later sequential tasks are still running, and is removed once it stops running. I should also check callers of `Update` for any reliance on the old return value that waited for async scripts to drain.